The plate classes in Lanlefen.Plate are full of local and parameter names that are cryptic, misspelled or plain wrong. Examples are `cp`, `sh`, `bbOfset`, `capHolderHeight2`, `heightOfCapHolderHolderDuringWashing`, a "CAPP HOLDER" banner comment, `thisAsShape`, `_tempParent`, and single-letter parameters like `p` and `s`. There are also dummy out variables such as `foo`/`bar` that nobody reads. This makes the probe plate and pattern code harder to read and review. I want these names cleaned up to say what they hold, with no change in behaviour.

The probe plate class builds its wells from hand-tuned geometry, and the names around that geometry get in the way. `Clone` builds the copy in a variable called `cp`. `GetHeightFromPos` takes a parameter spelled `bbOfset`. The snap routine stores the enlarged shape in `sh`. In the cap holder block the height is `capHolderHeight2`, though there is no first one, and the washing height is `heightOfCapHolderHolderDuringWashing`, which doubles "Holder". Its banner reads "CAPP HOLDER". One call to `ToMillimeter` is split across two lines, so it reads like a line-wrap accident.

The fix is pure renaming, and that is the point. I pick names from what the code already says. The snap test uses the enlarged shape of the same type, so I call it `enlarged`. `Clone` returns a clone, so I call the variable `clone`. The parameter becomes `bbOffset`. The cap holder names lose the stray suffix and the repeated word, so they match `heightOfReferenceSlideDuringWashing` next to them. I leave every value as it is: the 8.5 and 17.7 mm, the 63.35/44.96 location, the 14 mm washing height, and the `DirectFloorConstraint` arithmetic. A rename must not quietly move a well.

The same cleanup runs through the neighbouring pattern, validation and rendering code. `thisAsShape` becomes `shape`. Unread out arguments (`foo`, `bar`, `_origin`, `x`, `y`) become discards. `retVal` becomes `found`. `_tempParent` becomes `parent`. `p` and `s` become `pattern` and `shape`, and their XML `<param>` tags change to match. The WPF element `draw` becomes `drawnShape`. In `DoShapesOverlap`, the `<=` comparisons and the `!= 1` guards must come through untouched.

For the parameter rename on `GetHeightFromPos`, the risk is callers using named arguments. C# binds named arguments by name, so any call written as `bbOfset:` would stop compiling. I still need to search for that. I should also check whether any derived or base declaration uses the old name, because overrides normally keep parameter names consistent. Renaming locals in Pattern alongside the type `Shape` needs care. I only rename a variable to `shape` where that does not hide a static call. The existing `Shape.GetOrigin(this, …)` calls next to the new local still need a quick look, to make sure they still resolve to the static method.

No new tests are needed, since behaviour is unchanged. The existing tests should keep pinning it down. That covers `GetHeightFromPos` throwing `ArgumentException` for points outside any well, and snapping near a small pad returning the enlarged-shape centre. It also covers `SnapToPointInShape` returning the original point when nothing is found, and the overlap rule treating spacing equal to size as overlap. A clean build plus the current test suite is the check.